The UI tests cannot put a different account's session on the device partway through a test, and every test that opens a pet details page repeats the same tap-and-wait steps by hand. I want both to be one-call steps, so that multi-user scenarios like invites can be tested from both sides and pet-page tests read shorter.

Today the session file is written only inside Account, and only when signIn is true at creation time. That makes it impossible to create Ann and Bob, act as Ann, then switch to Bob without creating the account again. I will lift the JSON write of token, id, name and mail into its own public method that takes an Account, and have Account call it, so the stored format stays in one place. Since it overwrites the preferences file, a later Start picks up the new session. Caller tests can then seed invites in Store and sign in as the invited user, for example for the Cat and Ann invites.

Opening a pet follows the same pattern each time. The test waits for the quoted name on home, taps the name, then waits for the "== name" header and the "T-name" text. I will put this in one helper that relies on Shows' polling, so no test taps before the list has loaded. Tests should check that switching sessions really shows the other user's invites.